When the report walks the account list, the account name lookup fails or comes back empty, because the query text built from the account code is malformed. Each account code should yield its proper name beside its amount.

For each code in the account list, the loop fills one_title by joining "SELECT TOP 1 Account_Name FROM vwAccount WHERE Account_Code LIKE" directly to number. No space separates the keyword from the value. If number is a bare numeric code, the text reads as LIKE123. SQL Server then sees one unknown word, not LIKE followed by a pattern, so DB.KEY probably gets an error or nothing useful back. If number already starts with a quote, the statement might happen to parse, which would mean the problem shows up only for some codes. I need to check what number actually holds here.

The fix is a single trailing space after LIKE in the literal. That works whatever form number takes. I am leaving the one_price query as it is, because it builds its text separately and its joins are not part of this fault. A test should run the name lookup with a plain account code and confirm that one_title is that account's name, not an error or blank.